Saving or deleting a person record fails with a null reference error when the person has no address attached. A person without an address should save and delete normally. The cost centre and cost unit values written to the database should also reflect the person's current assignment.

Right now DeletePost calls this.Anschrift.Delete() and SavePrä calls this.Anschrift.Save() with no null check. A person whose Anschrift is null therefore throws on every save and delete, and because the address is saved before the person, the person itself never gets stored. The smallest fix is a null-conditional call in both hooks, so that no address simply means nothing to save or delete. The parameter list already passes this.AnschriftID. I probably still need to check what that property yields when there is no address, so the foreign key is written as null and not as a stale id.

In the same parameter builder, KostenstelleID and KostentraegerID are filled from the lowercase fields aktKostenstelle and aktKostenträger. That bypasses whatever the capitalised AktKostenstelle and AktKostenträger properties compute, probably a lazy load or the currently valid assignment. I will switch both to the properties. A test should save and delete a person with no address without any exception. It should also check that both cost parameters match the properties' values.